Script fades never hold the script. `drawing:fade` returns at once, and `drawing:wait_fade` does nothing, so the next command runs while the picture is still changing. `fade` should wait until it finishes unless `wait=no` is given. `wait_fade` should block until the named drawing's fade is done. A base's fade should count as done only when its children's fades are done. A fade to the alpha a text already has should end at once. Deleting a child of a base must not break later moves, displays or fades of that base and its other children.

The engine's fade command calls `draw.Fade(transp, speed, false)` and then `setFadeAsync(false)` whatever the script asked. The `wait_fade` command also sets the async flag to false. The per-frame wait check looks at `getMoveAsync() && getStatusMove()` and at texture loading, never at fades, so nothing ever waits on a fade. I set the fade async flag from the command's `wait` option and set it to true in `wait_fade`. The wait check gets a second condition, `getFadeAsync() && getStatusFade()`, next to the move one. The reset path that clears the move async flags must clear the fade flag the same way, or a reset would leave a stale wait.

In `TDrawing`, a base's own loop can finish before its children's text fades do. When `Parent == null`, I walk `ChildList` and yield until each child reports `getStatusFade()` false. Only then do I set `fadeStatus = false`, so "done" means the whole group is done. The text loop uses `transparent >= alpha`, so a fade to the alpha the text already has still takes a step instead of ending. Making it strict makes that case end at once.

The new child loop looks each name up with `drawingdb.Search`. If a deleted child's name is left in `ChildList`, the lookup probably returns null and the call throws. The same stale name probably also hurts move and display, which walk the same list. Both delete paths in the database should remove the name from `item.Parent.ChildList` when the item has a parent. Making a child a second time under the same name could leave it in the list twice and move it twice. That path still needs a look outside these spots.

The tests should cover each of these. The existing fade test checks alpha part way through, so it now passes `wait=no`. A new test has the box fading to 50% with the text following. It expects the script to be held for 96–120 frames and the text to end at exactly 0.5. It then runs `wait=no` plus `wait_fade` and expects the same hold, with the text ending at 1.0. Another test deletes t1 and makes t2 again, then moves and hides the box. t2 should match the box's inset and be disabled. I also add a one-axis move test and a movie-texture load test alongside these.